The map tests set the game's time scale back to normal by hand before opening a level, in the setup and again partway through a multi-level test. This duplicates work that should happen in one shared place, and it clutters the tests. The tests should drop it and keep passing.

Right now the MapTests setup assigns Time.timeScale = 1 just before calling Open(9), and the test that chains levels does the same again after setting DatabaseScript.countryIndex = 3 and before Open(10). The reset exists so that a level opened after a paused or slowed state runs at normal speed. That scenario is real, since "wait 2.1" steps depend on real game time advancing. My reading is that the reset is redundant here, probably because opening a level through the GameTest helpers, or the game's own scene start, already restores the time scale. I still need to confirm that in Open and the base class before I rely on it.

If that holds, the cleanest fix is to delete both assignments rather than move them into a helper inside this file. A helper would keep the duplication alive in another form. The risk is a level that ends with timeScale at 0 after "kill Targets", with the next Open inheriting it. The chained test catches that case directly: if the time scale is not restored, the waits never elapse and the levelData3 assertion fails. So the existing assertions are the check, and no new test is needed.